The NBR 8800 steel member design report classes still build against the old Bentley.LorneRia.Core namespace and its DataType values with the DT prefix. The shared core library these classes depend on now lives in General.Core, and its DataType members no longer carry that prefix. This file is the combined tension-and-bending check. Until it and its sibling NBR report classes move over, they will not compile against the current core. The report output should stay as it is: the same sub-check lines, in the same order, with the same force and moment units.

This file reports the combined tension and bending interaction. Inside its branch it writes six sub-check lines through m_reporter.SubCheck: Ntsd and Ntrd tagged as DataType.DTForce, then Mxsd, Mxrd, Mysd and Myrd tagged as DataType.DTMoment. The DataType argument probably picks how each value is formatted, meaning unit and label. The file gets DataType through the using for Bentley.LorneRia.Core. The core types now live in General.Core, where the enum members are plain Force and Moment. So the old using and the DT-prefixed names are what break the build.

The fix is mechanical. I swap the using line to General.Core, map DTForce to Force, and map DTMoment to Moment. Each value keeps the same category. The namespace of this class stays Bentley.LorneRia.SteelMemberDesign. The resources import, Bentley.LorneRia.Resources, also stays, because only the core library moved. I could add an alias or a compatibility shim that keeps the DT names alive. That would leave two vocabularies for one enum. The sibling NBR report classes for the compression interaction and the major- and minor-axis compression are getting the same direct rename, so renaming in place keeps them consistent.

The main risk is a wrong mapping. If a moment line were tagged as Force by mistake, it would still compile but print in the wrong unit. I check that all four M lines keep Moment and both N lines keep Force. The comment says the four moment lines match the compression check, and that check uses the same Moment tagging. Nothing else in the file's logic changes. The capacityIndex and the result properties are read exactly as before.

Other files need the same treatment. Every file that uses DataType or the core namespace has to move too, not only the NBR reports. I still need to search the project for remaining DT-prefixed members and for the old namespace. A regression test would generate the combined tension-and-bending report for a member with non-null interaction results. It would assert that the six lines appear in order with force units on Ntsd and Ntrd and moment units on the four moment lines.